The test setup creates its database as the "sa" login with a password. The real connection form, frmBaglanti, creates it over Windows authentication. Tests should set up the database the way the application does, so problems with integrated authentication under Mono show up in tests instead of going unnoticed.

Right now the constructor builds `baglanti` with `User ID=sa;Password=test` and opens the master connection with it to run script.sql, with `[CPS]` replaced by the test database name. That is SQL authentication. frmBaglanti creates the database through Windows authentication, so the path users actually rely on never gets exercised. Under Mono, the SqlClient does integrated security through gss-ntlmssp, which reads its credentials from the file named in NTLM_USER_FILE.

So before opening master, I write a credentials file into the temp directory with a WORKGROUP domain, user and password, point the environment variable at it, and connect with `Integrated Security=True` and no user or password. Setting the variable in the process has to happen before Open, because the NTLM layer probably reads it at that point. The server in the fixture also needs a matching login, and that still needs a look. I keep `baglanti` unchanged, since later code probably still uses it for the sa-based connections. The test should show that master opens and the script runs under integrated security.